The LED display code in the device layer no longer matches the shared enumerations that other device handlers now use. Access sign, monitor type, object type and door state names have changed, so the enter/leave text, the swipe line and the door-open check need to follow them. The door-open check should also count only genuine lawful entries and exits: "no state" must stop counting as an opening. On the BH-protocol door type, valid-card, password, card-plus-password, hand-card-plus-password and first-card openings should count, not locking, limit-counter or hint records. Otherwise the display misreports door activity.

This code builds LED rows for swipe events. It picks the failed or success text for enter or leave by casting the raw accessSign to AccessSignType. Any other value leaves the row empty. It adds a bottom line at y = 80 only when the SwingCardInfo is a swipe-type monitor event. CheckDoorOpen switches on the door GUID's TypeID and then on the device-specific state code. It returns true for the listed lawful states and false for an empty GUID, an unlisted device type or an unlisted state.

The handlers around this code are moving to a renamed vocabulary in the shared data structures. In them, ObjectType.CU5816 becomes CU5816A, DeviceState.Connected and Normal become Online, and ConnectFail and Disconnected become Offline. This file still uses the old names: AccessSignType.Enter and Leave, MonitorType.Swing, ObjectType.Door_Mellatro, Door_S7 and SwingCard_FC8800, and the Chinese-named members of the Mellatro and S7 StateType enums. It probably won't compile until I switch it to the new names: IN and Out, MonitorType.Device, DK402Door, S7Door and BHCommDoor.

Most of this is a rename with no change in behaviour. The mapping for the Mellatro and S7 state members is less clear. The old set grouped lawful entry and exit by what the door did: normal open, delayed close, closed, locked. The new members group them by who opened it: main user, user write card, visitor card on Mellatro or count card on S7, and management card within the time window. I'm taking the four In and four Out members of each as the lawful-entry and lawful-exit set. I am not looking for one-to-one equivalents by position, because the categories differ.

There are real behaviour changes here, not just renames. I'm dropping the no-state member from both the Mellatro and S7 lists, so an event with no state no longer counts as the door opening. For the BHCommDoor type, the ReadCardRecordState set changes. It moves from OpeningInputDoor, LockingInputDoor, LimitInputAdd1, Hint and None to ValidOpenDoor, PwdOpenDoor, CardAndPwd, HandCardAndPwd and FistCardOpenDoor. FistCardOpenDoor is spelled that way in the enum, so I use it as it is. I could have kept the permissive set and only renamed it. But counting a lock, a limit-counter step, a hint or an empty record as an opening makes the display claim entries that did not happen. The comment above that case and the summary of CheckDoorOpen both need updating to match.

The callers of CheckDoorOpen still need a look. Events that used to pass with "no state" now fall to the failed branch or are skipped, so the entered and exited counts may change. Elsewhere in this file, the branch that keys on AccessSign == 1 and state code 12 is left alone. I should confirm that the new IN value still maps to 1 so that branch agrees with the switch. The same goes for every other place in the project that names the old enum members, but that rename belongs to the wider effort.

A test should pin down several cases. For each of DK402Door, S7Door and BHCommDoor, every listed state should return true. No-state, and for BHCommDoor the lock, limit-increment, hint and None records, should return false. An empty DoorGuid and an unlisted TypeID should also return false. For the LED text, IN should choose the enter content, Out the leave content, and any other sign an empty row. The bottom line should appear only when MonitorType is Device.